The camera buttons test confirms that holding the camera buttons repeats the action and writes the pose to PlayerPrefs, and that the camera in the same scene matches. It never checks that a later arena scene actually starts with that saved pose. The test should cover the saved camera height being applied when an arena loads, with the camera still attached to the character, so the setting carries over between sessions.

Right now cameraButtonsRepeatWhileHeldAndSaveThePose uses TestHost.run to hover CameraUpButton and CameraRotateDownButton while holding the button. It then asserts the saved cameraPosY and cameraRotX ranges and that the local y of "CameraRig/Main Camera" equals the saved value. Everything stays in one scene, so the test cannot tell whether the prefs are read back when an arena starts. To cover that I need a second scene that reads from the same data. I'll get a folder from TestHost.newDataFolder, drive the buttons with TestHost.runIn starting in LoadingScene, and then call runIn again with that folder on EndlessArena_Light for a couple of frames.

On the arena side, Camera.main's local y should match the cameraPosY saved earlier, to 3 places. I capture that value first, in case anything rewrites the pref on load. I also assert that the camera's parent is the "Character" transform. The arena rig probably parents the camera differently from the menu, and loading the pose shouldn't break that. The restore-button check at the end stays as it is.